The shortcut box on this form should accept letter hotkeys (A–Z) with modifiers and store that letter's virtual key code for the service. Today it checks and stores the raw key value instead, so which key gets accepted and recorded may not match what the service expects.

In the KeyDown handling for txtBox_ShortCut, the code splits e.KeyData into strings for the display text. It then gates on e.KeyValue being between 65 and 90 and, once the modifiers are worked out, assigns e.KeyValue to HotKeyData. The nearby comment already says the service receives the raw virtual key code, not the mapped character. KeyValue is only an int view of the key event, and I would rather not rely on it always being that virtual key code on every runtime. The value with the defined meaning is the Keys member without modifiers, which is e.KeyCode.

So I am switching both the range check and the stored value to (int)e.KeyCode. The bounds stay 65..90, which are Keys.A..Keys.Z. Modifier handling through HotKeyModifiers and the display text built from KeyData do not change. The other hotkey form has the same check and assignment, so it changes the same way so the two forms stay consistent.

A test should press Ctrl+Alt plus a letter and check that HotKeyData equals the letter's Keys value, with no modifier bits. It should also check that a non-letter key is still rejected.